The parts of the financial posting service refer to the same injected dependencies by different names. The database context factory, the conflict gateway, the sync coordinator and the messenger each go by several names across the files. As a result, the parts do not agree on what the class holds, and the shared class cannot be built or maintained with confidence. Each dependency should have one consistent name across every part, with no change in behaviour.

In this part, the saved-operation outcome check opens its database through `dbFactory` and inspects the saved payload through `gateway`. Other parts of the same partial class reach the same services under other names. One uses `_dbContextFactory`, another `_dbFactory`, another `ruq`. The sync coordinator appears as `_syncCoordinator` or `rut`, and the messenger as `_messenger`. A partial class shares one set of members, so only one of each name can really exist, probably the one the constructor declares. The rest either fail to resolve or are unclear to a reader. I am settling on `dbContextFactory`, `conflictGateway`, `syncCoordinator` and `messenger` everywhere. I am not adding forwarding fields or aliases, because those would keep two names for one thing and invite the drift to come back.

Here the edit is a pure rename, and the logic does not change. Blank organization or command ids, and command ids longer than 128 characters, are still refused before the context is created. The same lookup by command, organization and member follows, and the sourceView still defaults to AdminDataExplorerView. Every other partial file needs the same renames. `ReopenPeriodAsync` also needs its signature aligned and its body run under the sync coordinator like its siblings. A test should confirm the project builds. It should also confirm that the outcome check still rejects a 129-character command id without touching the database, and that it still delegates inspection to the conflict gateway.